Several local variable names in the pathfinding and line-of-sight code are misleading, which makes the logic hard to follow and easy to break. In the two line-walking routines, the variable named like a Y coordinate holds the map column and the one named like an X holds the row. In the path reconstruction loop the index name is unclear, and in the beacon search a variable named as if it were the result actually tracks the current square being expanded. Clearer names are wanted so the code reads correctly. Behaviour must stay exactly the same.

The path reconstruction walk in the pathfinder looks up the goal in lCheckedSquare with FindPath_CheckNode. It stores the index in pipoint, then repeatedly adds that node's m_iDirection to liReturnedPath. It steps a copy of the node's position one square against that direction and looks the new position up again, until it reaches Origin. The name pipoint says nothing about what it holds, which is the index of the current node on the path. I'll call it iPathNode. Every use in the loop condition, the direction chain and the reassignment has to follow the new name. The loop logic itself stays as it is.

FindPath_Beacon starts a variable called v2ReturnThis at p_v2Origin. It seeds lFront with it and then, on each iteration, sets it to lFront[0].m_v2Position before generating the four neighbours from it. Inside the loop it is plainly the square currently being expanded, so the name suggests a meaning it doesn't have there. I'll rename it v2CurrPos. I should still check the rest of the method, beyond the neighbour generation, for any further reads of the old name. All of them must move to the new name, because the value needs to flow through unchanged wherever it ends up.

The two Bresenham-style line routines are the real source of confusion. After the steep swap, when bSteep (or steep in the second routine) is true, ytil takes y and xtil takes x. Otherwise ytil takes x and xtil takes y. Then ytil is checked against playFieldWidth and used as the first index of abyGameMap, and the comment states the map is indexed [column,row]. So ytil is the map X and xtil is the map Y, the reverse of what the names suggest. In the second routine the result is pushed as new Vector2(ytil, xtil), which again is (x, y) in map terms. Renaming them iMapX and iMapY makes the bounds check, the map index and the Vector2 construction read correctly. I'll keep the bitwise & in the bounds test as it is, since the comment documents it and this pass is purely about names.

I considered swapping the assignments instead, so that the old names would become truthful. That would change which value lands in which index unless every use were swapped too. It is more error-prone than a straight rename and gains nothing. A rename keeps each expression's structure identical, so nothing changes at runtime.

There is also a small cleanup in the boss-targeting branch. A temporary v2TempPos is copied out of lEnemy[iEnemy].m_v2Position only to be assigned to lDwarf[iDwarf].m_v2BossPos. Assigning directly is equivalent, since Vector2 is a value type. It removes a needless name. The surrounding iEnemy != -1 guard and the clearing of m_xTargetMinion stay the same.

All of these are method-local, so nothing outside this file needs to change. I still need a quick search to confirm that no other local in the same scopes already uses iPathNode, v2CurrPos, iMapX or iMapY. To pin down the refactor, a test should compare outputs before and after on fixed maps. It should cover path direction lists from the pathfinder for several origin/goal pairs, the true/false result of the line-of-sight check for steep and shallow lines, and the exact ordered lv2SeenSquares list from the second routine. That last one catches any accidental x/y swap in the Vector2 construction. It should also confirm that beacon notification still sets m_v2BossPos to the enemy's position.